The battle result screen shows wrong figures in the Hits and Accuracy rows. A hit is recorded with its damage as its value, so these rows reflect damage rather than how many hits landed. Players should see the number of hits, and accuracy as hits per shot.

Today the loop over parametersInBattleResult handles every parameter the same way. It walks stat, matches entries by Parameter and builds the row from what it finds. For most parameters that works. A Hits entry, though, carries the damage dealt as its value, so Hits ends up showing a damage figure, and Accuracy is not built from hits and shots at all. The count of hit events is already kept, so I read it from GetStatByParameter(this.SummaryStats, ...).Count for both Hits and Shots. I then create a Simple item through the factory, add it to items, remove the parameter from list and continue, so the generic matching never runs for these two rows. I prefer this over changing how hits are recorded, because damage per hit is still wanted elsewhere. Other code probably relies on it too, for example the end-of-battle damage figure.

With zero shots, accuracy must be 0 and not a division by zero. I still need to check whether GetStatByParameter can return null for a battle with no hits or no shots, because Count is read without a guard. The StatisticItem setter now rescales Accuracy values. I need to confirm that the number the row finally displays comes out as intended. A test should run a battle with several hits of varying damage over a known number of shots. It should assert that the Hits row equals the hit count, that Accuracy equals hits over shots as displayed, and that Accuracy is 0 when no shots are fired.